The test suite has the same small helper copied into several test classes. It reads one component from an XML string: build an XmlTextReader over a StringReader, move to the content, call Import on the component. GraphicsTests has its own private copy, CardImageTests repeats the body inline in ImportLayeredImage, and ProjectImportTests has the original. If the reading step ever changes, every copy has to be found and kept in step, and they can drift apart without anyone noticing. The goal is one shared way for tests to import a component from XML, with the current behaviour unchanged.

Right now GraphicsTests has a private static Import(_Component, string). It wraps the XML string in a StringReader and an XmlTextReader, calls MoveToContent, and returns component.Import(reader). The motion keyframes, empty layered image and conditional offset checks all go through it. CardImageTests.ImportLayeredImage has the same three steps written inline for a new LayeredImage. ProjectImportTests already has a static Import with the same signature, which its comment describes as reading one component from its own element, the way a list field reads each child. So there are three copies of one routine. Nothing is broken today, but any change to how a test feeds XML to a component would have to be made three times.

The simplest fix is to keep the ProjectImportTests version as the single home. Its comment already states the contract, and its name and signature match what GraphicsTests expects. I'll change it from private static to internal static so the other test classes in the assembly can call it. I'll then delete the private copy in GraphicsTests and make its call sites call ProjectImportTests.Import. I could add a new shared helper class instead, but that only moves the code somewhere new while the existing copy already does the job. Making it internal rather than public keeps it inside the test assembly.

Once the private helper is gone, GraphicsTests no longer uses System.IO or System.Xml, so both usings go. In CardImageTests the inline reader code becomes a single call to ProjectImportTests.Import(image, xml). The out parameter and the bool result stay as they are. There, System.Xml becomes unused and can go. System.IO stays because other code in that file probably still uses it, and I'll check that before touching it. LayeredImage, MotionKeyframesGraphic, LayeredImageGraphic and ConditionalOffsetGraphic must all be _Component for the shared signature to accept them. That holds for the graphics today, since GraphicsTests already passes them to a _Component parameter. I'll confirm LayeredImage compiles against it.

One edge case needs care: the helper must still return exactly what component.Import returns. GraphicsTests depends on a false result when a ConditionalOffsetGraphic has no offsetValues, and on true for the motion, empty layered image and no-predicates cases. Moving the helper must not change what the reader is positioned on when Import begins. The shared body calls MoveToContent just as the private copy did, so self-closing elements like the no-image LayeredImageGraphic should behave the same.

No new tests are needed, because the existing ones are the check. The GraphicsTests asserts should still pass: True for the motion import, an empty noImage with no graphics, False for the offset graphic without offsetValues, and no entries for noPredicates. The LayeredImage imports in CardImageTests should also give the same results as before.